In the StartTests setup for the recording xdg-open, the path of the fake xdg-open script is built twice, once to write it and once to make it executable. It should be written in one place so the two uses cannot drift apart, and behaviour must not change.

Right now the test makes a temporary directory, Dossier, with a GUID-based name. It writes a shell script named xdg-open there that appends its first argument to the file Liste. Then it runs chmod +x on that script. The script's full path comes from IO.Path.Combine(Dossier, "xdg-open"), and that call is written out twice: once for WriteAllText and once inside the quoted chmod argument. If someone renames the script or moves it in one of those places and not the other, chmod would point at the wrong file. The shim would then fail to run, and the test would probably break for a reason that is hard to see.

I am adding a local, Script, next to Liste and using it in both places. That matches how Liste is already handled. Nothing else changes: the PATH prefixing, the script body and the quoting stay the same. This is only a refactor, so the existing test running green again is the check.